Editing a machine in the workshop currently loses part of its electricity price. A stored price such as 0,3245 opens as 0,32, and saving the dialog keeps the shortened value, so per-hour cost estimates drift. The machine dialog also accepts a power or price of zero, or text that is not a number, which gives machines that cost nothing to run. I also want to record a receipt number and a receipt file for each machine, as tools and fixed costs will have, so purchases can be traced for bookkeeping. These details must survive editing and a restart.

When the machine dialog opens for editing, it fills PriceText with mac.ElectricityPrice.ToString("0.##"), using the current culture. That format allows at most two decimal places, so a price entered with four digits, like 0,3245, appears rounded. The save path reads PriceText back through UnitSystem.ParseMath, so the shortened text probably becomes the stored price. Just opening and saving a machine quietly changes its price.

I will format the price with "G29". For a decimal it keeps every significant digit and drops trailing zeros, so 0,3245 stays 0,3245 and 0,30 shows as 0,3, which is no worse than now. It still uses the current culture, so the decimal separator stays the same and ParseMath reads it the same way. A fixed pattern with more # places would only move the limit. Acquisition cost is money and keeps "0.00"; two places are correct there. I will rewrite the comment above that line so it explains that all decimals are kept, though trailing zeros are still dropped.

Validation accepts zero for power and price because it only rejects values below 0. ParseMath returns 0 for text it cannot read, so a typo passes as a valid zero. Changing both checks to <= 0 rejects zero and unreadable text together, and I will note the reason in a comment so nobody loosens it back later. Acquisition cost keeps its < 0 check, because a machine that was a gift can cost nothing. The rest of the flow is unchanged: the warning is shown on the first failing attempt only, and the error flags come from these same checks.

For receipts I am adding two observable string properties, ReceiptNumber and ReceiptPath, both defaulting to empty. Every place that handles the other fields has to handle them too. Opening a new machine resets them to empty next to the other defaults. Opening an existing machine copies them from mac. Saving writes them onto EditingMachine when editing, or puts them in the initializer when creating a new Machine. That initializer needs a comma after BuyDate. I will write `?? ""` on save. Machines saved before this change may load with null in these fields, and then editing would push null back into the model. The Machine class needs matching properties, and storage has to write and read them. That work is probably in the model and DataService, and I still need to check it. The investment dialog for tools and fixed costs gets the same two fields with the same reset, load and save handling, so all workshop entries behave alike.

One edge case remains: an older entry whose receipt fields are null is loaded into the view model unchanged. The binding should handle that, and the first save turns the null into an empty string. The view also needs input controls bound to these two properties, and the XAML still needs a look.

The tests should check that a machine with ElectricityPrice 0.3245 keeps exactly 0.3245 after SaveWorkshop and Load. They should also check that opening it in edit mode shows all four decimals and that saving does not change the value. A power or price of 0, or text that is not a number, should set the matching error flag. An acquisition cost of 0 should still be accepted. A receipt number and path entered for a machine should be the same after a save and reload, and a new dialog should start with both fields empty.